Projecting onto a surface does nothing useful when that surface is an imported grid: the grid's ray intersection always gives the origin. Slope lines should reach a grid just as they reach a TIN, so that both surface types behave the same.

Today the surface intersection function in Surfaces loads the named surface only when it differs from CurNam. It then prefers CurTin whenever it is set and falls back to CurGrd. GridSurface.Intersection is a stub that returns Point3d.Origin, so grids never give a hit. Picking by "whichever current object is non-Nothing" is also fragile. A TIN loaded earlier probably stays in CurTin after a grid becomes current, and it would win. I will look up the type recorded in the name dictionary instead, "GRID" or "TIN", and call the matching surface. An unknown name matches neither type and leaves the origin, which is the failure result the summary promises. So NamDic has to be fetched before the name check, not inside it.

On the grid side, I will split each cell along its SW-NE diagonal, as ElevationAt does, and skip any triangle with a null corner. Of the hits ahead of PriPnt, the nearest wins. The existing Project test should become a theory that runs on a flat TIN and on a flat imported grid at 50. Both cases should end at (30,40,50). ImportGrid has to become Friend so FigTests can reach it.